Several RequestProcessor method names contain typos: ProcessCLearEasyAdminAlerts, ProcessGetFeatureUsagetatistics and ProcessGetDefaultProcessSettingssRequest. The permission helper is spelled CheckPermissionAllowd. The misspellings make the handlers hard to find by search and look careless next to the correctly spelled ones. Please correct the spellings everywhere they are declared or called. No request handling or permission logic should change.

The message dispatcher's switch routes CLEAR_EASYADMIN_ALERTS_REQUEST, GET_FEATURE_USAGE_STATISTICS and both default-process-settings message types to RequestProcessor methods whose names are misspelled. The calls work, because the declarations share the same spellings. The problem is purely naming: anyone searching for "Statistics" or "ClearEasyAdminAlerts" misses these handlers. The rename targets are ProcessClearEasyAdminAlerts, ProcessGetFeatureUsageStatistics and ProcessGetDefaultProcessSettingsRequest. I'm doing a straight rename rather than adding correctly spelled wrappers alongside the old names. RequestProcessor is a static partial class used internally, and keeping both spellings would just preserve the confusion.

Every reference has to move together or the build breaks. That means the declarations in the partial class files, the dispatcher cases here, and the service implementation's GetFeatureUsageStatus lambda, which also calls the feature-usage method. CheckPermissionAllowd appears in many handlers and gets the same treatment, along with its own declaration, which probably lives in another partial file and still needs a look. I'll also search the whole solution, including any reflection or string-based lookups and test projects, for the old spellings. Signatures, parameters and return types stay identical, so behavior shouldn't change. A clean build is the main check. Existing tests for the clear-alerts, feature-usage and default-settings requests should still pass, and any tests that reference the old names need updating.